A page scanned at 200 DPI and saved as a PNG stores its resolution per metre. When it is pasted into a job, the page must keep its 200 DPI so that a zone drawn on it still reads the text under it. Pages whose resolution is recorded per metre should behave like any other scan.

ConvertImage builds the ImageMagick arguments from the source page, the colour-mode options and the format the extension names. It sets no units for the output. A PNG keeps its density per metre, so the converted page probably carries a per-centimetre value. Readers that take the number as per inch then see roughly 79 instead of 200, and zone coordinates scaled by ImageHDPI land in the wrong place. Always adding "-units PixelsPerInch" makes the written resolution per inch whatever the source keeps. I prefer that to correcting the number where it is read, because every reader of the converted image gets the fix. I'll also extend the doc comment.

The test makes a page image, rewrites it with convert at 200 DPI per inch, and pastes it into a new job. It checks that VrsResults.ImageHDPI is 200, then sets a zone and checks that it reads "INVOICE 4712". That covers both the stored resolution and the recognition that depends on it.